The Settings screen's list of recent databases is wired to the old settings model. Its rows expect the previous entry type and look up open and remove commands under `Settings` on the surrounding data context. The view models now keep database handling under `Databases` and use different command names, so these rows no longer match. The Open and "Remove from list" buttons need to reach the right commands again, with the row's own item as the parameter. The view also has to build cleanly across its partial files.

The database row template is a `FuncDataTemplate` typed to `SettingsDatabaseEntry`, which is why this file imports `Solnolio.Core.Models`. Each row's Open and Remove buttons get their commands through `SettingsCommand`. That helper builds a `FindAncestor` binding on `DataContext.Settings.` plus a command name, and the rows ask for `OpenDatabaseCommand` and `RemoveDatabaseCommand`. An empty `Binding` passes the row item itself as the parameter. With the view models reorganised, the ancestor's data context exposes `Databases` rather than `Settings`. The commands are now `OpenRecentCommand` and `ForgetRecentCommand`, and the rows are `RecentDatabaseItem` from `Solnolio.UI.ViewModels`. The old paths resolve to nothing, so the buttons would sit unbound without any error.

The fix keeps the existing approach: one helper builds the ancestor binding and each button asks it for a name. I only change the prefix to `DataContext.Databases.`, point the two buttons at the new names and retype the template. Binding each button's full path by hand would spread the same relative-source setup across every row. Sibling partials already use the same ancestor pattern, and their prefixes for `Databases` (and the renamed Sync command) need updating alongside this one.

This file also declares `OpenNamed` and `DeleteNamed`. The separate partial files of `SettingsView` are being tidied up at the same time, including duplicate constructors. I drop those two converters here and keep `RemoveNamed`, giving it both type parameters so its output type is explicit. The open button still uses `OpenNamed` for its accessible name, so it must still resolve somewhere on the class. I need to check that it does, and whether `DeleteNamed` is used anywhere, before removing them. The null-name note now sits on `RemoveNamed`, and it still holds there: a null name gives the label plus a trailing space.

A test should realise a row inside an `ItemsControl` whose data context has a `Databases` object. It should check three things:
- Open is bound to `OpenRecentCommand`.
- Remove is bound to `ForgetRecentCommand`.
- Each button's parameter is the row's `RecentDatabaseItem`.

It should also check that the Open button's automation name is the Open label followed by the item's name.